When a controllable module opens in its own window, the window does not show the module's intended layout. The module's data template is probably never found. The module should open in the new window with its proper template, the same as when shown inline.

When the new window is built, its content is a ContentControl around the module's view model. The ContentTemplate comes from indexing dataTemplates with the view model's ModuleTemplate and casting the result to DataTemplate. The failure suggests ModuleTemplate is not a string, probably an enum or similar value, while the templates in that dictionary are probably keyed by string names. A lookup with the raw value then matches no entry. The window gets no usable template and shows a bare rendering of the view model instead of the module UI.

The smallest fix is to index with ModuleTemplate.ToString(), so the key is the value's name and matches the string-keyed entry. I could instead rekey the resources by type or change the property's type, but that spreads into resource files and other consumers. The null-conditional guards only dataTemplates, so a null ModuleTemplate would now throw on ToString(). I still need to check whether that can happen. A test should open a module window and assert that ContentTemplate is the DataTemplate registered under the module's template name.